The file list page's view model does not give its page what the header needs. The edit-all checkbox has only a private setter, so the page cannot toggle it. There is also no navigation title, no way to refresh the filtered list when the user searches, and no way to choose how the files are sorted. The page needs these so users can select all, search, and sort from the top bar.

Today EditAllBoxChecked has a private setter. Its setter body pushes the value to the files visible through the filter, but only on a real change, and only code inside the view model can reach it. The page's select-all box therefore can't drive it. I'll make the setter public and leave that body as it is. Next to MenuCommand there are no commands for search or sort, and nothing for a header title. I'll add a read-only Navigation string, "All Files". SearchCommand just raises a property change on FilteredFiles so the list re-evaluates against the current filter. SortCommand asks through _dialogService.ShowActionSheetAsync with "Index", "Name", "Status" and "Last Used", and assigns SortBy unless the result is "Cancel".

One edge case needs a look: whether the action sheet can return null on dismissal rather than "Cancel". If it can, SortBy would get null, so I should check how SortBy copes with that. The page XAML also has to bind to the new members. A test should pin down three things: toggling EditAllBoxChecked from outside updates only the filtered files, choosing Cancel leaves SortBy unchanged, and SearchCommand notifies FilteredFiles.